In the location-status checks, the variable holding the GPS provider's state is named `networkEnabled` and the one holding the network provider's state is named `gpsEnabled`. The reported state is still correct, but the names mislead anyone reading or extending the code. Each variable should be named after the provider it actually queries, in both places this check appears.

In two places, the code gets a LocationManager and asks `IsProviderEnabled` about `GpsProvider` and `NetworkProvider`. The answers go into variables with each other's names. The first place even has a comment saying the names are swapped but harmless, because only `networkEnabled || gpsEnabled` feeds `state`. That is true today. It is also a trap: anyone who later reports the two providers separately, or logs them, would get them backwards.

The fix is to name each variable after the provider it queries: `gpsEnabled` from `GpsProvider` and `networkEnabled` from `NetworkProvider`. The comment can go, since it only described the mismatch. Both places need the same change. Extracting a shared helper is tempting given the duplication, but that is a larger change than this naming fix calls for. Since OR is symmetric, the computed `state` stays exactly the same: 1 if either provider is enabled, 0 otherwise. A test could mock each provider on or off in turn and assert that state is 1 whenever at least one is enabled and 0 only when both are off.